Font assets do not react when the player switches language. After the localization language changes, fonts and materials built for the previous language stay in use, so text in the new language may render with the wrong glyphs. The font system should update whenever the language changes or localization data is reloaded.

Right now the font manager's initialization only hooks TMP_Text.OnFontAssetRequest, so TextMeshPro can resolve font names in rich-text tags to runtime-built assets. Nothing tells it when the language changes. The new Localizer exposes onLocalize, which fires after every language change and every LoadCSV that reads a header, and that is the signal I need. I'll subscribe an OnLanguageHasChanged handler next to the existing hook. That handler probably needs to rebuild or swap fonts for the new language, and I still need to check what it should refresh. Subscribing once at init is better than polling Localizer.language each frame. One thing to check is that initialization can't run twice and double-subscribe.

EditorMaterialsDictionnary now appears to be nested in FontSettings, so LoadMaterialsCategories has to qualify it as FontSettings.EditorMaterialsDictionnary. A test should set Localizer.language to a language in the file and confirm the handler runs. It should also confirm that setting a language not in the file raises nothing.